The grid-drawing loops in GridDebugger have misleading loop counter names. The loop that draws columns along X counts with a variable called `z`, and the loop that draws rows along Z counts with one called `x`. Anyone reading or changing this code can easily think the axes are swapped or mix up the counters. Please make the counter names match what each loop draws, in both places where the grid is rendered (the cyan and the red drawing). Drawing behaviour should stay exactly the same.

Right now each of the two grid-rendering blocks has a "render columns" loop and a "render rows" loop. The columns loop counts from 0 to resX inclusive. It sets vectorFrom.x from cellWidth and its counter, yet the counter is named `z`. The rows loop counts from 0 to resZ inclusive and sets vectorFrom.z from cellHeight, yet its counter is named `x`. So each name points at the opposite axis from the one the loop actually changes. The math is correct. The names are what mislead, and since the same pattern appears twice (once drawing cyan, once drawing red), the confusion appears twice too.

I'm renaming the counters to `column` and `row` so they match the existing "render columns" and "render rows" comments. I considered swapping the names to `x` and `z`, but that still mixes up the counter with the coordinate being set on vectorFrom. A counter isn't a position, so semantic names are clearer. I'm also not pulling the duplicated block into a helper that takes a colour. That would be a fair cleanup, but it changes more than this readability fix needs.

This is a pure rename, so the bounds (`<= resX`, `<= resZ`), the offset expressions, and the colours must stay exactly as they are. I have to rename each counter in both its loop header and its body, in both blocks. Any use I miss would either fail to compile or quietly pick up another variable. The counters are local to their loops, so nothing outside the loops is affected. A test for this would only need to confirm that the lines drawn for a given resX and resZ are unchanged: resX+1 vertical lines and resZ+1 horizontal lines, at the same positions as before.